When online, the Copy action on the pipe visual inspection grid creates a copy even while local records are not yet synced. Edit already refuses in that state. Copy should refuse the same way and ask the user to sync first, so that unsynced data is not copied.

Right now the copy handler checks for an internet connection and then goes straight to the selected row. It takes it as a Pipe_Visual_Inspections, makes an independent object through a JSON round trip, and opens the form. Nothing looks at syncStatus, so a copy can start from data that the server does not have yet. Edit already guards against this. I'll put the same check first inside the online branch: if syncStatus is set, show the "Please Sync data first" warning through MyMessage.Show and stop. Otherwise the existing selected-item path runs unchanged.

The summary comment says both branches behave the same, which will no longer be true, so I'll reword it. I'll leave the offline branch alone. The sibling grids get the same guard. A test should confirm that with syncStatus true and online, no form opens and the warning appears. With it false, the copy should proceed as before, and the no-selection case should also behave as before.